The two restore calls in the service's startup path pass flags named `includeUser` and `force`. Those names do not say what they control: `force` really means "restore the machine-hive entries". Rename them so the call sites read plainly as restoring the machine hive, the user hive, or both. Restore behaviour should not change.

Today the service restores in two steps. The first calls Handler.Restore with a MachineOnlyRegistry, `includeUser: false` and `force: true`, and the comment has to explain that force means restoring machine values without checking the user. The second step runs per account. It builds a WinRegistry for the player's SID and calls Restore with `includeUser: true, force: false`. The word "force" hides the fact that the two flags are a matched pair selecting hives. The call sites only make sense with the comment beside them. I'll rename the parameters to `restoreUser` and `restoreMachine`. That makes the two calls read as symmetric opposites, and the comment can state plainly what each flag does.

Handler.Restore's signature and body need the same rename. Because C# named arguments bind by name, any other caller or test that still uses the old names will fail to compile. I'll probably need to search the project for them. WinRegistry is getting a similar rename from `mounted` to `alreadyMounted` in its Hive calls. A test should check that machine-only restore touches only machine ops, and that the per-user restore touches only user ops.